The schema table classes are inconsistent in how they name shared BelnoLin types. The SqlServer 9.0.8 ECN class writes every column definition as BelnoLin.FieldObjectDefinition and builds its version with BusinessObjects.EngineTypeEnum, while sibling classes use yet other mixes of qualified and bare names. This makes the files noisy, harder to compare across engine versions, and ties ECN to a BusinessObjects prefix that no other schema class uses. The schema classes should refer to these shared types by their short names, with no change to any version, column name, type code, key flag or size.

Today ECN sits in BelnoLin.Schema.SqlServer908 and implements iTableObjectSchema. Its ObjectVersion getter returns a new ObjectVersion of 9, 0, 8 with BusinessObjects.EngineTypeEnum.SqlServer. Its Fields getter fills a static SortedList once, guarded by retInit, and every entry is built as new BelnoLin.FieldObjectDefinition with a name, a System type, a numeric code, a primary-key flag and a size. The list holds twenty-one columns, from ID through MODIFY_DATE, and only ID is marked as a key.

The problem is consistency, not behaviour. The sibling classes carry the same kind of clutter: INSPECTION_ORDER in Oracle901 spells out BelnoLin.iTableObjectSchema, BelnoLin.ObjectVersion, BelnoLin.EngineTypeEnum and BelnoLin.FieldObjectDefinition; INVENTORY_BALANCE in Oracle902 mixes a qualified ObjectVersion with a bare EngineTypeEnum; REQUIREMENT in SqlServer652 qualifies the interface and return type but constructs a bare ObjectVersion. ECN stands out further because its enum goes through a BusinessObjects prefix that none of the others use. I want all of these classes to read the same way so that the per-version files can be compared side by side.

The way to get there is to lean on C# name lookup. A class declared in BelnoLin.Schema.SqlServer908 resolves a bare identifier by searching that namespace, then BelnoLin.Schema, then BelnoLin, so FieldObjectDefinition, ObjectVersion, EngineTypeEnum and iTableObjectSchema all reach the BelnoLin types without a prefix. I could instead add using directives, or go the other way and fully qualify everything with global::, but the sibling classes already use bare names in places and rely on exactly this lookup, so dropping the prefix everywhere is the smallest and most uniform step. I am leaving the System.Collections.Generic and System type qualifiers alone; that is a separate style question.

The edge case I need to be careful with is shadowing. If any type named FieldObjectDefinition, ObjectVersion or EngineTypeEnum exists in BelnoLin.Schema or one of the engine-version namespaces, or a using directive in a file imports a namespace with a clashing name, the bare name would bind to the wrong type or become ambiguous. I still need to look at the usings at the top of each file and search for same-named types. For ECN specifically, I should confirm what BusinessObjects.EngineTypeEnum actually resolves to today; it is probably the same BelnoLin.EngineTypeEnum, but if it is a separate enum the switch could change the SqlServer value passed to ObjectVersion, and that needs checking rather than assuming.

Beyond the files already in hand, the remaining schema classes under other engine namespaces probably carry the same prefixes and should get the same treatment in one pass, so the codebase does not end up with a new mix. Comments stay as they are, including the notes in ECN about WORKORDER_TYPE versus WO_TYPE and the paired AUTHORIZATION and AUTH_DATE slots.

A test should pin down that nothing observable moves. For ECN, ObjectVersion must still report 9, 0, 8 with the SqlServer engine value, TableName must still be "ECN", and Fields must contain the same twenty-one keys, each with the same type, code, key flag and size as before, with ID as the only key column. Reading Fields twice should return the same list instance without duplicate-key errors. Similar checks on a few sibling classes, such as INVENTORY_BALANCE and REQUIREMENT, would guard the rest of the sweep.